The repair shop script stores the car that drives into the garage in a field called `temp`, and reads the unlock flag through a throwaway local called `tempVal`. Neither name tells a reader what the value is. That matters because the stored collider is used later by the paid repair, the video-reward repair and the cancel path, often many lines away from where it was set. Please make the stored car reference and the unlock check read clearly, with no change at all to how the shop behaves in game.

Right now the trigger handler checks whether the entering object has an `RCC_CarControllerV3` in a parent and, if it does, saves the collider into the private field `temp`. After that it opens the repair and reward panels and turns off `carControl`. Several methods later use that field with `GetComponentInParent`: the paid-repair branch, `watchVideoToRepair`, and the method that closes the reward panel. The two repair paths call `RepairCar()` on the `CarScript`, and all three set the parent `Rigidbody` drag to 0.05. Nothing is wrong with that behaviour. The problem is that `temp` hides the fact that this field is the car's collider, so anyone reading those later methods has to go back to the trigger to find out what it holds.

I'm renaming the field to `carCollider` and changing every use of it. The field is private, so nothing outside this class can depend on the name and the rename stays within this file. I'm keeping it as a `Collider` and still calling `GetComponentInParent` at each use site. Caching the `CarScript` and `Rigidbody` would be tidier, but that changes when the lookups happen and goes beyond a pure rename.

In the start-up code, `tempVal` holds `PlayerPrefs.GetInt("UnlockedRepairShop", 0)` only so it can be compared with 1 on the next line. I'll put the call straight into the condition. The key, the default of 0 and the exact `== 1` comparison stay the same, so the collider and the child at index 2 still turn on only when the flag is exactly 1, as the existing comment says.

There are no edge cases beyond what already exists. If one of the repair methods runs before any car has entered, the field is still null, just as it is today. I'm leaving that alone because it isn't part of this task. A test, if one is written, should confirm that with the flag at 1 and at 0 the collider and child 2 end up in the same state as before. It should also confirm that after a car triggers the shop, the repair paths still call `RepairCar` and all three paths set the drag to 0.05 on that same car.